The project-loading code that reads each device folder uses confusing local names: a misspelled "devie" for the deserialized device and a vague "dev" for its directory path. These should be renamed to clear, correctly spelled names so the loop is easier to read and maintain, with no change in behaviour.

When loading a project, the code lists the subdirectories of the project path, builds a fresh XmlSerializer for Device for each one, reads that folder's Properties.xml, deserializes it, closes the reader, sets Project to the current project and GUID to the folder name from Path.GetFileName, adds the device to project.Devices, and points each DeviceTable's Device back at it. Nothing here is broken. The problem is that the loop variable "dev" is really a full directory path and the deserialized object is called "devie", a typo that is easy to confuse with "dev" when reading.

I'll rename the loop variable to deviceDirectory and the object to device. Both are locals scoped to this loop, so nothing else in the file or project refers to them, and the compiler will catch any use I miss. I'm deliberately leaving the logic alone, including the separate serializer and reader creation per device and the hard-coded backslash path, because this is a readability-only rename. Existing project-loading tests, if there are any, should still pass: same devices, same GUIDs, and tables still linked to their device.